The gameplay handler still wraps every Instantiate call in an explicit (GameObject) cast. This happens where the boost and missile pickups spawn on the generation timer, and again in SpawnPlayer for both the regular and arena spawn points. The generic Instantiate already returns the same type as the prefab passed in, so these casts are redundant noise that IDEs flag. The same cleanup is happening in the menu and coin-pooling scripts. I'd like these spawn calls to read cleanly and consistently with the rest of the project, with no change in what gets spawned or where.

In Update, when genTimer drops to zero or below, the code instantiates BoostPrefab and MissilePowerPrefab and places each one at a randomly chosen BoostPos entry, then resets the timer to 2.5. In SpawnPlayer it instantiates the chosen vehicle's gameObject at either spawnPoint or the arena handler's Am_SpawnPoint, depending on CurrentMode and _gameType. Every one of these calls is prefixed with a (GameObject) cast. BoostPrefab and MissilePowerPrefab are presumably typed as GameObject fields, and the vehicle argument is explicitly .gameObject, so the generic Instantiate<T> overload is probably already chosen. That means each cast converts a GameObject to a GameObject and does nothing.

Removing the casts is enough, and I prefer it to writing Instantiate<GameObject>(...) explicitly. Type inference already picks the right overload, and the other scripts are being cleaned the same way. The menu vehicle spawner drops an "as GameObject", and the coin pool drops a (GameObject) cast. I still need to confirm that BoostPrefab and MissilePowerPrefab are declared as GameObject and not as Object. If either is declared as Object, the non-generic overload would return Object, and assigning it to GameObject g or a would stop compiling. If that happens, the field type is what needs fixing, not a cast to put back. The unused-cast warning here is harmless, but fixing it keeps the style uniform.

Behaviour should be identical. The same prefabs spawn at the same positions and rotations, the random placement still lets boost and missile land on the same point, and newPlayerVehicle still feeds LocalPlayer on the arena HUD. A compile check plus a quick play of regular mode and arena mode 1 should confirm pickups appear and the player car spawns at the right point.